In the Shepherd's Staff Central window, switching tabs or changing report inputs does nothing once the form is up. Clicking a main tab, a chart tab, a batch-summary tab or a data-view tab leaves the content unrefreshed. Changing the giving sub-period, either date picker, or the year selector also has no effect. The guards in these handlers appear to be inverted: they skip work when the form is ready and would run it while it is still loading. The wanted outcome is that these controls refresh their views normally after setup. During initialization they should stay quiet.

Every handler here has the same opening. It first returns if the relevant control or the form is not visible. Then it checks `if (!bNotReady) return;`. Going by its name, `bNotReady` is true while the form is still setting up and false once it is ready. So the current check returns exactly when the form is ready, and lets the body run only while it is not ready. The handlers covered are `tcTabs`, `tcCharts`, `tcBatchesSummaries`, `tcDataViews`, `cmbGivingSubPeriod`, `dtpStart` and `nudSummByYear`. Each one calls into `PrepareTabs`, `PrepareSummaryCharts`, `PrepareSummaryTabs`, `PrepareSubTabs`, or date-range logic during setup, and then goes inert for real user actions. That matches the symptom.

The fix is to drop the negation so each handler bails out while `bNotReady` is true. I could flip the meaning of the flag instead. But it is probably set and cleared in other places, and renaming or inverting it there would spread the change and risk missing a spot. Correcting the guard where it is read keeps the flag's meaning as its name describes. I will still check where `bNotReady` is assigned, to confirm it really is true during load and becomes false afterwards. If it is never cleared, these handlers would stay silent forever.

There are edge cases. Control changes made in code during initialization, such as setting `SelectedIndex` or picker values, will now be skipped. That is probably intended, but whatever populates the views at startup must call the prepare methods itself and not rely on these events firing. The `dtpStart` handler switches into date-range mode on the first edit of `dtpStart_Rpts` when `m_SummByDate` is false. `nudSummByYear` sets `m_DateRange.Start` to January 1 of the chosen year. Both will now run only on real changes after setup. The `tcDataViews` handler clamps a `SelectedIndex` of -1 to 0, and that stays in place.

A test should cover both states. With the form shown and `bNotReady` false, selecting a different tab or changing the picker, combo box or year updates the tracked indices such as `m_CurrTab` and `m_CurrBatchSummaryTab` and invokes the prepare path. With `bNotReady` true, the same changes leave that state untouched.